When the results report is printed under Mono, the page comes out nearly blank. Only the container's own background is drawn, and the labels, graphs, pictures and other child controls are missing. The printed report should show the results screen as it appears on screen, since a blank page is useless to the user.

The capture function builds a Bitmap the size of the control's ClientRectangle and calls ctrl.DrawToBitmap into it. On .NET that call also paints the child controls. Mono's DrawToBitmap paints only the control itself, so under Mono the bitmap handed to prdCtrl_PrintPage holds just the background.

I could rewrite the capture as a manual paint or a screen grab. The simplest fix, though, is to keep the existing call and then walk the children myself. Each visible child is drawn with its own DrawToBitmap into the same image, at its Left/Top plus its parent's accumulated offset, and the walk recurses so nested panels work too. Z-order matters: in Controls, index 0 is topmost, so I iterate from the last index down to 0. Hidden children are skipped.

On .NET the children will be painted twice, which probably looks the same. Children that extend past the client area get clipped to the bitmap.

A test should print a marked exam's report to the PDF printer and check two things: exactly one page comes out, and that page carries a non-trivial share of ink rather than being blank.